The blood pressure measure has to decide which diastolic and systolic readings count: a reading with a result, taken in the measurement period and not during an inpatient stay or emergency visit. Both reading types need that same rule, applied consistently, so neither drifts from the other.

The measure class already keeps `BpReadingDisqualifyingEncounters` and `_period`, and the reading-type codes `PhysicalExamPerformed_DiastolicBloodPressureCode` and `PhysicalExamPerformed_SystolicBloodPressureCode`. The qualifying filters are probably written inline wherever readings are selected, which risks the diastolic and systolic paths disagreeing. I want one shared predicate for the common part: `Result` is not null, the reading starts during `_period`, and it does not start during any disqualifying encounter. Thin diastolic and systolic wrappers then only add the code check.

I check the code first so that readings of another type skip the encounter scan. The encounter test uses `StartsDuring` against each encounter, so a reading taken exactly at an encounter's boundary depends on how `StartsDuring` treats its edges. That behaviour still needs a look. The call sites that pick readings need switching to these helpers, and that work is outside this spot. Tests should cover several cases: a reading with no result, one outside the period, one inside an inpatient or emergency encounter, one with the wrong code, and valid diastolic and systolic readings.